The scene-building code repeats itself. The rule that a level's type is the first word of its name is parsed inline in two places: when level scenes are registered and when the level menu entries are built. The line piece (tag, scale, renderer, collider) is built twice by hand in GameCore, once as the prefab and once as the first piece of the live line. The main camera is also given a position that is overwritten right away. I want one definition for each of these, with every scene coming out exactly as it does now, so the two copies can't drift apart.

Scene registration loops over Levels. For each name it runs Enum.Parse on the first space-separated word to get a CurrentLevelInfo.LevelTypes, then registers a scene that calls Level with that type. The level menu does the same parse again, using name.Split(' ')[0], for every entry except index 0. Index 0 is "Survival" and is hard-coded to LevelTypes.Points. So the naming convention lives in two long expressions. If one of them changes, for example to trim or to parse case-insensitively, the registered scene and the menu entry could disagree about a level's type.

I'll move the parse into a small static helper next to the registration code. I'll add a one-line comment saying a level's type is the first word of its name, and both call sites will use it. The Survival special case stays at the menu call site. "Survival" is not a LevelTypes name, and I don't want the helper to quietly map it. Keeping the ternary where it is makes the exception visible. Enum.Parse still throws on a bad first word, the same as before. I'm only consolidating, not changing error behaviour.

In GameCore, the prefab line and firstPiece are built with identical steps: Make("Line", parent), tag "LinePieces", scale (0.4, 0.6, 1), a MeshRenderer and a BoxCollider. The only difference is the parent: the inactive Prefabs holder for one, none for the other. A local function inside GameCore that takes the parent fits. It is used only there, and it keeps the recipe beside its two uses rather than adding another class-level member. The parts that differ stay outside it. The prefab gets a disabled StretchLine directly. The first piece gets its StretchLine through Add with "target" set to the tip, then disabled.

firstPiece was created with Make("Line") and no parent argument. Calling the helper with null should match, as long as Make's defaults for the parent and active flag are null and true. That is worth a quick check of Make's signature. The tip is created with Make(..., null, true, ...), which suggests those are the usual values.

The camera is created with Make("Main Camera", null, true, 0f, -6f), and the very next statement sets transform.position to (0, 5, -6). Whatever placement those trailing arguments do is probably discarded straight away. The extra arguments only mislead a reader into thinking they matter. I'll drop them so the explicit position is the single source. The assumption, again, is that Make's defaults create the object active with no parent, which is what the old call passed explicitly.

No other file needs to change. Nothing outside this class calls the new helpers. To test it, for each entry in Levels the registered scene should build a level of the type named by its first word. The menu entries should get the same types, and the Survival entry should still be Points. In GameCore, the prefab line and the first piece should have the same tag, scale and components as before, with the prefab under the inactive Prefabs holder and the first piece at the root. The main camera should end up active, unparented, and at (0, 5, -6).